When a QR code is scanned, the scanner page can try to navigate back more than once. This happens because the camera keeps reporting codes, and setting the value to null also triggers navigation. A failed navigation goes unnoticed. Scanning should trigger a single return and then stop until the page is shown again. If navigation fails, scanning should resume.

Right now the QRCode setter calls GoBackExec whenever the new value differs from the empty string. Null counts as different, so clearing the property with null also navigates. The scanner raises results repeatedly while the camera stays on. Each code that arrives before the page is gone fires another navigation, because the setter returns before navigation finishes. GoBackExec is called fire-and-forget. It is probably an async Task, so any exception it throws is dropped.

I will gate the navigation on !string.IsNullOrEmpty together with IsAnalyzing, and set IsAnalyzing to false before navigating. Turning analysis off stops frame analysis and makes later sets skip navigation. I considered a private bool guard, but IsAnalyzing already exists and also stops frame processing. Navigation goes through an async void wrapper that awaits GoBackExec. On an exception it sets IsAnalyzing back to true so the user can scan again. Something still has to turn IsAnalyzing back on when the page reappears; I need to check where that happens. Tests should pin down that two quick non-empty sets navigate once, that null and "" never navigate, and that a throwing GoBackExec turns analysis back on.